The test helpers build their own copies of the main and boot scenes and the screen prefabs, including the loading curtain. These copies drift from what the player actually builds. Tests should use the player's scenes and prefabs so there is one definition to keep in step.

In the Scene test helper, Child creates a new GameObject and parents it without keeping its world position. LoadingDisplay assembles the boot scene's loading curtain by hand: a root with an "Anim" child carrying a LoadingDisplayAnimator and Animator, plus "UI" and "Icon" children, all wired by reflection through Set. The other helpers, Screens and ServiceScene, are dropping their hand-built managers and scenes in favour of the player-side Boot and Prefabs. That leaves this LoadingDisplay copy with no callers in those files, and it would probably only diverge from the real prefab. Any other callers still need a check.

I'll delete LoadingDisplay and have Child forward to Player.Prefabs.Child, so existing tests that use Child keep the same call. Keeping a local implementation would be simpler, but it would mean two definitions again. A test should confirm that booting through the player's path still gives a working loading curtain, and that NoErrors holds afterward.